In the loop over Property.Parameters in the MediaEditor namespace, the per-parameter keyframe list is named list2, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

For each parameter, the loop creates a KeyframeList named list2. It sets ParameterColor to white and ParameterID to param.ID, then adds a KeyframeListItem for each keyframe and one more for each anchor point when AnchorPoints is not null. Finally it adds the list to newlist and stops after the first parameter if onlyFirstParameter is set. The name list2 hints at some numbered relationship to another list, when it is really the keyframe collection for one parameter. Renaming it to paramKeyframes makes the purpose obvious.

This is a rename and nothing else. The six uses are all inside the loop body, so no other code depends on the name, and the order of keyframe and anchor items, the null check, and the early break all stay as they are. I leave kfli alone because its role is already clear. No new test is needed. The existing coverage of how newlist is built should pass unchanged after a build.